On the Z_2_1 supplier search screen, picking a billing closing day (請求締日) does not narrow the results to customers with that closing day. Searching should return only customers whose closing day 1, 2 or 3 matches the chosen day. Without this, users cannot find the customers to bill for a given cutoff.

The view model fills the search condition from the screen, and the chosen closing day ends up in c_closing_date. The supplier service's filter probably reads closing_date, though, so the selection never reaches the query and every customer comes back. In the view model, just before calling SupplierServices, I will copy c_closing_date into closing_date so the service receives the field it already uses. I prefer that to renaming the screen binding or teaching the service to read both fields. On the service side, the filter still needs checking so it matches the value against any of the customer's three closing-day columns, not only the first.

The test creates a customer, "900211", with customer_flag 1 and c_closing_date1 = 15. It then searches with customer_flag 1 and closing_date 15, and expects status 200 and exactly that one supplier_cd. This assumes no other seeded customer closes on the 15th. A case where only the second or third closing day matches would be worth adding later.